When the login server is reached over https, the client still switches to the game server over plain http, so the connection fails or is inconsistent. Several ServerProxy requests also never invoke their callbacks when the response is not the expected one, leaving callers waiting forever. The game server should use the login server's scheme, and these callbacks should always fire.

When the login response carries a "url" field, ServerProxy always prefixes it with "http://" before passing it to provider.ChangeGameServer. The string.Format wrapper does nothing there unless the value contains braces. If provider.identity is an https address, the game server URL silently downgrades to http. I plan to parse provider.identity with Uri and reuse its Scheme, which keeps the two servers consistent without adding a setting. Hard-coding https would only move the problem. One edge case is that provider.identity has to be an absolute URI, or the Uri constructor will throw, so that assumption still needs a check.

The other problem is in the item-group fetches, the friendship equip handler and the limited-sale exchange handler. Each of them calls callback only inside an inner block, probably a success or field-present check, so on any other path the caller never hears back. I'll move each callback call just after that block so it always runs. itemList stays at whatever it was initialised to when the field is absent. Tests should cover an https identity producing an https game URL, and callbacks firing on failure responses.